The viewer's drawing helpers leak GDI resources. Each time a point, small point or line is drawn onto a picture box image, a new Graphics object and one or more Pen objects are created and never released, so they pile up until the garbage collector happens to finalize them. During long sessions with many annotations, GDI handle use keeps climbing, which can lead to sluggish redraws or "out of memory"/generic GDI+ errors. These helpers should release their drawing resources promptly, with no visible change to what gets drawn.

Today DrawPoint, DrawSmallPoint and DrawLine each call Graphics.FromImage on pictureBox.Image, draw, Flush, and Refresh the box, but never dispose the Graphics. PaintPoint and PaintSmallPoint, and the DrawLine calls themselves, pass `new Pen(color, …)` inline, so every outline or line leaves a Pen behind. The last method is worse: it already holds a Graphics in `graph`, then overwrites it with a fresh Graphics.FromImage without releasing the old one, and never disposes the new one either. All of these wrap native GDI+ handles, so relying on finalization lets handle counts grow under heavy drawing.

I'll wrap each Pen in a using block at the point of drawing, since pens are short-lived and local. For the Graphics objects I'll add an explicit Dispose right after Flush and before Refresh, matching the approach being taken in the other viewer files that build composite images. In the final method I'll dispose the existing `graph` before reassigning it, then dispose the new one after flushing. I must not dispose the Graphics inside PaintPoint or PaintSmallPoint, because the caller owns it and keeps using it for the second point. Brushes.White is a shared system brush and must stay undisposed. The picture box's Image is the drawing target and remains owned by the box, so it is left alone.

Converting the Graphics handling to using blocks would also cover the exception path; I'm keeping the explicit calls here for consistency with the sibling changes, which is worth a second look later. A test should draw points and lines repeatedly (thousands of times) on a PictureBox image and check that the process GDI handle count stays roughly flat, and that the rendered pixels, circles of size 7 and 4, white fill and colored outline, are identical to before.